Looking up who currently holds the power for a trigger channel never works. After a thread has been given power over, say, the event trigger on channel 9 until it stops, the lookup still returns nothing while that thread runs. Callers can't tell which thread owns a channel. The lookup should return the owning thread while the grant is active and nothing after the thread stops.

In TriggerPowerManager, the lookup walks the registered power units and sets tUnit when one matches, then breaks. After the loop it always returns null, so the match is thrown away and every caller sees "no owner", even right after SetTriggerPower grants a gain. The fix is to return tUnit instead of null. When nothing matches, tUnit probably stays null, so the miss case still returns null. I should confirm tUnit starts out null before the loop, so a miss doesn't return something stale.

The runtime test should pin down both ends of a grant. I'll grant thread 2 a gain on 事件触发, channel 9, finishing with threadStopFilter. Then I assert that GetTriggerPower for that trigger and channel is the same object as ai._subThread[0]. That assumes _subThread[0] is thread 2, which I should check. After the 满足 event the thread reaches State.stop, and the same lookup should return null. That checks that the stop filter removes the grant, not just that the lookup now returns something.